The document total that the waybill service computes is wrong for any line with a quantity other than one. It adds up only the unit PriceAmount of each priced despatch line and ignores how much was delivered. The total should be each priced line's unit price times its delivered quantity, summed over those lines. Reported waybill amounts then match what was actually shipped.

Today the total takes every DespatchLine whose Shipment, GoodsItem, InvoiceLine, Price and PriceAmount are all non-null. It sums PriceAmount.Text across those lines and takes the currency from the first one. With no priced lines it leaves 0 and TRY. Quantity never enters the sum, and the comment above it even says so. A line of ten items at 5 counts as 5. I want to keep the same filter, the same currency choice and the same fallback, and only multiply each line's PriceAmount.Text by its DeliveredQuantity.Text inside the Sum. I will also rewrite the comment so it stops saying quantity is ignored.

The same sum-of-unit-prices logic sits in another service method, and I'll fix it in the same way so the two totals agree. One edge case remains: the filter checks the price chain but not DeliveredQuantity. I should probably confirm whether DeliveredQuantity can be null on a priced line. A test should pin down that a line with a fractional or multi-unit quantity adds price times quantity, and that there is still no rounding beyond what the types already do.